On the loading/howto screen, the red dot that steps around the loading graphic's outline does not start from its first position when the screen appears. The animation seems to begin at an arbitrary point, and that point depends on when the screen was entered. The dot should start at the first outline position at the moment the screen begins, then advance around the outline at ten positions per second and wrap. This makes the indicator behave the same way every time the screen is shown.

The dot index is computed now as the integer part of TotalGameTime.TotalSeconds * 10 - startTime, taken modulo dotOffset.Length. Total seconds are scaled by 10 but startTime is not, and the existing comment admits startTime is in seconds. So subtracting it only nudges the phase by a tenth of its real value. At the moment the screen starts, the index comes out at roughly nine times startTime in steps, not zero. That is why the starting position wanders from one visit to the next.

The fix is to subtract startTime from the total seconds first and then scale by 10. That gives elapsed time in tenths of a second since the screen began. Scaling startTime by 10 inside the old expression would also work, but it is harder to read. Storing startTime in tenths would change its meaning for whatever else uses it, and that still needs a look. I will rewrite the comment so it no longer describes the phase-shift behaviour.

Casting with (int) truncates toward zero. If the game time were ever slightly before startTime, the index could be negative, and a negative index into dotOffset would throw. I expect startTime is captured before drawing, so elapsed time stays at or above zero, but I should confirm where it is set. A test should fix a start time and check three things: index 0 at elapsed 0, index 1 at 0.1s, and wrap-around back to 0 after dotOffset.Length tenths.